The daily challenge list adapter carries dead code. It fetches a `UIImageButton` for the gold button that nothing uses. Its sort comparator also sets `c` to a placeholder value that is overwritten right away. Both should go so the code reads clearly, with no change in behaviour.

In `ResetView`, the adapter already gets the `achieve_goldbtn03` child as a `UISprite` and as an `NGUIClick`. Between those two lookups, it also fetches it as a `UIImageButton` into `uib`. In the lines I'm working in, `uib` is never read, so the lookup only adds a component search and makes the button handling look more involved than it is. I still need to check the rest of the method to confirm nothing later touches `uib` before I drop it. In the `Items.Sort` delegate, `c` starts at 1 and is then assigned `a.is_rewarded.CompareTo(b.is_rewarded)`. The 1 is never used, so declaring `c` directly from the comparison is equivalent.

I'm keeping the rest of the sort as it is: the rewarded ordering and the id tie-break under `c == 0`. Rewriting the comparator would risk changing the order users see. The daily reward adapter is getting the same kind of unused-variable cleanup. A check should confirm that the list order and the button click payload `nc.obj` stay unchanged after a refresh.